The friend screen, like several other UI screens, still depends on anonymous callbacks that capture local variables, and on System.Linq. Neither fits how these UI scripts are now meant to be built and run. The screen must behave exactly as it does today. The add-friend list shows players of the chosen sex first and keeps their order otherwise. Each entry shows the player's photo, or the default picture for their gender. Each add button sends a request for its own player. Turning on the add-friend tab, as the friend guide does, still switches to that list.

Right now `Initialize` hooks `_ui.showAddFriend.onChange` with an inline lambda that switches to the add list when the toggle is on. The list method orders players with `players.OrderBy(p => p.gender != SexFirst).ToList()`. `FillList` builds two closures for each entry. The photo callback captures `head` and `gender` and uses `??` to fall back to `DefaultPhoto`. The add button's handler captures `accid` and calls `AddPlattFriendQuest(accid, 0ul)`. All of these rely on compiler-generated closure classes or on generic LINQ. The same cleanup is happening in the other UI controls, so every handler in this file has to become a named method, and the LINQ import has to go.

For the sort, I'll walk the list twice: first I add the players whose `gender == SexFirst`, then everyone else. `OrderBy` on a bool puts `false` before `true`, so players with `gender != SexFirst` false (the matching sex) already come first. `OrderBy` is also stable, so two in-order passes give exactly the same sequence. The tab toggle only needs `_ui`, so it can be a plain method on the control.

The photo callback is the awkward one. `LoadPhoto` hands back only a texture, so I can't recover the entry from the argument the way I can with a clicked button. The state has to travel with the callback itself. A small private class that holds the `UITexture` and the gender and exposes a method taking a `Texture2D` is just the explicit form of what the compiler generated. One instance per entry keeps the photos from being crossed.

For the add button I don't need any carried state. `item.name` is already set to `player.accid.ToString()`, and the button is found with `FindChild("AddBtn")` on the item, so it is a direct child. The handler can parse `go.transform.parent.name` back into a uint. That follows the pattern used elsewhere: game heads parse the `PlayerN` parent name, and activity entries parse their id from the item's name. It does tie the handler to the prefab layout. If the prefab ever nests AddBtn deeper, the parse breaks, which is worth a comment.

A few edge cases need care. A uint formatted with `ToString()` round-trips through `uint.Parse`, so the id is exact. The photo fallback changes slightly: `??` ignores Unity's overloaded null check, while `tex == null` honours it, so a destroyed texture would now also get the default picture. I'm fine with that. The toggle still does nothing when it turns off. Besides this file, `using System.Linq` goes from here and from the game UI control. `GoonMask` in the shade overlay stops taking a `Func` and takes a child name instead, so its callers probably need checking to see that they pass a name that exists under `_ui._uiRoot`. I also need to confirm that nothing else in these files still uses LINQ extension methods.

A test should fill the add list with players of mixed gender in a known order and check three things. Players of `SexFirst` come first. Both groups keep their original relative order. Flipping `SexFirst` flips which group comes first. Clicking each entry's add button should request that entry's accid, including after the list is refilled. A null photo should show the gender's default picture. Setting the add-friend toggle to true should switch to the add list, and setting it to false should not.